The per-connection order-history cache and the aggregated one name their entry list and their "entry updated" and "order removed" events differently. Code that only needs closed orders and positions has to know which kind it holds. Both should be usable through one shared shape.

Today this handler keeps its entries in Orders and raises OrderHistoryUpdated and OrderRemoved. The aggregated handler has the same data as AllOrders, AggregatedOrderHistoryUpdated and AggregatedOrderRemoved. A consumer such as the script API cannot accept "some order history" without branching on the type. I plan to introduce an abstract base with an OrderHistories list and OnUpdateOrderHistory and OnHistoryRemoved events, and have both handlers override them. The class must also declare that base, probably in its header.

I prefer forwarding accessors that add and remove straight onto the existing events over renaming those events. Existing subscribers keep working, and both subscription paths share one invocation list. That means base-event listeners get the same readiness gating in onUpdateOrderHistory: nothing reaches them until the data cache reports ready. The base's OrderHistoryAdded chains through OnUpdateOrderHistory as well.

A test should check three things. OrderHistories returns the same ArrayList instance as Orders. A handler attached through the base event fires exactly when one attached to OrderHistoryUpdated does, including the not-ready case. Removing through the base detaches it, and OnHistoryRemoved delivers what OrderRemoved does.